Tidy up some small redundancies in the launcher's patch code, which checks versions and starts the game. Nothing behaves wrongly. A few constructs add noise without doing anything, and they make the code harder to read and maintain. The behaviour must stay exactly the same.

The Patch class has an empty static constructor that does no work. GetGameLocalVersion builds the version file path with "version.txt" wrapped in its own interpolation hole, which is pointless for a literal. The launch routine sets PatchStatusLabel with an interpolated string that has no placeholders. It also calls ToString() on Application.StartupPath, which is already a string. None of these change results, but each one makes a reader stop and wonder whether something is meant.

I will delete the empty constructor and write the path as a plain interpolation ending in \version.txt. The label text becomes an ordinary literal, and I will use Application.StartupPath directly. I considered reworking the path building with Path.Combine, but that could subtly change separators or how BaseDirectory gets joined, so I am keeping the existing format. One thing to confirm is that removing the empty static constructor only affects type-initialization timing. Since the static fields look unaffected, that should be harmless. A quick check that the computed version path and app path come out identical is enough.